When the periodic tag generator (TagGenerator_Periodic_E2) runs, notes attached to a purchase order do not get the generated order tag, although file attachments on the same order do. Notes should be tagged the same way, for example "PurchTable P001", so tags stay consistent across all of an order's documents.

In the generator's related-document path, the code runs the related DocuRef query. When a related record is found, the if-block that checks it is empty, so nothing happens for notes. After that the code moves on to the postCheckInitRelatedNoteTags hook. File attachments are tagged through another route, which is why the existing test asserts "PurchTable P001" on the file but has no note to check. The fix is to call createNoteDocuRefTagsAsync inside that empty branch. That method already exists for this purpose, and calling it keeps the extension hook where it is. Writing new tagging logic inline would duplicate it. Because the method is async, I still need to check that its work has finished by the time the test asserts.

For the test, I will add a Note on the same order in the existing generator scenario. I will assert that the note receives "PurchTable P001" alongside the file. The other assertions stay in place: the vendor tag definition is cleaned up, and the manually set "urgent" tag survives on the marked attachment.